After a level is completed and the game returns to the map, the end cannon is left in its end-of-level state. The level test only passes because it resets the cannon by hand. The game should put the cannon back itself when it leaves the level, so the map works correctly without that help.

Today the level-end coroutine in Runner saves progress, waits LeaveDelay, and calls EndCannon.Leave with a callback that only loads "Menu". Nothing resets the cannon on that path. The level test hides this by calling end.Reset() itself after 20 frames. Only then does it check three things: the end-level camera has stopped moving, the main camera is enabled again, and "End Lvl 3D Ambience Loop" is no longer playing. Only after that does it wait for RunnerMenu.

I'll have the Leave callback call EndCannon.Reset() just before Application.LoadLevel("Menu"). That way the cleanup happens at the same moment the game actually leaves the level, not on some earlier timer. I could have put the reset inside Leave itself, but that might change other callers of Leave, which I still need to check.

The test should drop its manual reset. It will capture the main Camera and the end camera's transform before the menu loads, because after the load Play.Find could probably resolve to a different object. Then it runs 100 frames and asserts that the RunnerMenu instance exists, the main camera is enabled, the ambience loop is silent, and the end camera's localPosition stays the same across two more frames.